The indicator screens treat an indicator's store and audit states inconsistently. The "never submitted to the store" case is spelled differently in different view models, and the audit gate compares the state to a raw "AUDITED" string. Owners' indicators should be labelled and gated correctly.

In this view model, both the owner branch and the later action branch decide whether an indicator has been submitted to the store by checking `StoreState != IndicatorState.None`. A sibling view model instead treats `STORE_NOT_UPLOAD` as the "no store state" marker. The audit gate runs `"AUDITED".Equals(indicator.State)`. If `State` is now typed as `IndicatorState`, which I expect but still need to confirm, a string never equals an enum value. The gate would then always call `ShowFail` and return.

I'll make `IndicatorState.NULL` the single "not in the store" value in every view model, and compare `State` directly against `IndicatorState.AUTO_AUDITED`. That keeps the compiler checking these comparisons instead of leaving string literals that drift. I still need to check whether any other audited state, such as a manual approval, should also pass the gate. Tests should pin down three things: `NULL` skips the store switch, `STORE_REJECTED` still takes its branch, and only `AUTO_AUDITED` gets past the prompt.